The Showdown ability's code is hard to read and review. Locals carry placeholder names such as num, num2 through num8, flag, array, array2, transform2, gameObject2 and vector4. Some are redundant copies of values already in scope: a local always set to true that is compared against, an array alias of another array, and a copy of the points parameter. I want Showdown's names to describe what the values are, such as shot count, cross count, TU cost and accumulated boost. Behaviour must stay exactly the same, including damage, charges, crit bonus, boost folding, marker placement and tooltip output. Sibling abilities are getting the same cleanup.

Showdown works correctly today, but every local is anonymous. In CombatInit a bool flag is set to true and only used in the check GetIsAlive() == flag. The loop also walks an array that is just another name for playerArray. SetLeveledStats copies points into num and branches on that. GetTuCost computes a float num and an int num2 and clamps num2 to at least 5. The tooltip holds the TU cost in num. Execute is the worst part. num scans the target's Effect components for the SMUGGLER_SHOWDOWN marker through an alias of components. num2 is the snapshot of charges that drives the shot loop. num3 and num4 run the bone shuffle. num5 caps the marker count at bones.Length. transform2, gameObject2, num6 and vector4 position each cross. enumerator2 and gameObject3 clean up the markers. num7, num8 and array2 fold the existing SMUGGLER_SHOWDOWN_BOOST effects into one.

I'm only renaming here. I want num2 to become shots and num5 to become crossCount, since the comments already explain those roles. The boost fold gets boosts, totalBoost, boostCount and k. The bone loop gets j and swapIndex. The marker loop gets bone, cross, angleZ and viewport, and the cleanup gets instEnumerator and inst. GetTuCost's pair becomes cost and tuCost. The tooltip's local also becomes tuCost, so its final return matches. The redundant aliases go away: flag becomes a literal true, array and array2 are dropped in favour of the arrays they copied, and num in SetLeveledStats is replaced by points itself.

The code suggests bigger tidy-ups: turning the manual while loops and UnityRuntimeServices enumerators into foreach, collapsing the clamp in GetTuCost, or removing the dead initialisation of the tooltip's tuCost to 5 before it is overwritten. I'm leaving all of that alone on purpose. The enumerator code calls UnityRuntimeServices.Update after touching the current element, and I don't want to reason about whether dropping that is neutral. The shuffle has to make the same Random.Range calls in the same order. Keeping the `== true` comparisons literal also keeps the change mechanical, so a reviewer can check it line by line.

I need to watch scope collisions inside the Execute coroutine. The marker scan uses i. The shuffle and the marker prefix share j, which is declared once before both for loops as num3 was. The boost fold uses k. None of these collide with locals from other methods. The local named transform inside the shuffle keeps its name, and so does zero for the anchored position. Those are readable enough, and renaming them adds risk for no gain. The _target null check in the shot loop still sets shots to zero and starts Finished_Showdown, so charges still reset and the cooldown still grows when the target dies mid-sequence.

Nothing outside this class has to change, because only locals are renamed. Fields such as charges, chargeLimit, coolGrow, _dmgMod, crossMax and finalShowdown, and the internal effect names, stay as they are. The same cleanup is going into Ability_ShatteringBlow and Ability_SpecialDelivery, with the same num to tuCost rename and the same flag removal, so the ability classes read consistently.

For verification, the key point is that behaviour is identical. A test should fix the rank stats from SetLeveledStats for points 0 through 3. It should check GetTuCost's floor of 5. It should confirm that the crit bonus applies only when the marker is already present and the rank is 2 or higher. It should confirm that the number of weapon attacks equals the charges held at activation. At rank 3 it should check that repeated charges fold into a single boost effect whose amount is the sum plus dmgBoost. The tooltip should still return the value GetTuCost gives.